The Baidu map calls (IP-to-location lookup, both the synchronous and asynchronous forms, reverse geocoding for a single point and for a row, and place search) each build their request from a fixed, hard-coded service address. If that service has to be reached through a different host, a proxy or mirror, or a test endpoint, the program must be edited and rebuilt. The base address should instead come from the application's settings so it can be changed at deployment, while the default behaviour, request paths and query parameters stay exactly as they are today.

Right now every Baidu request in this namespace starts with the same literal scheme and host, followed by a path and query: location/ip with the ak key and coor=bd09ll in ConvertIp2AddrSyn and ConvertIP2Addr, geocoder with output=xml and a latitude-first location in the two reverse-geocoding methods, and place/v2/search in GetBaiduCoord. The host appears five times, and nothing outside the code can influence it, which is the whole problem: a different endpoint means a source edit and a rebuild.

I want a single user-scoped application setting, My.Settings.appBaiduApiAddr, holding the scheme and host, and each format string becomes that setting joined to the existing path. Settings are already the project's way of carrying configuration that can be edited in the config file, so this fits better than a shared constant, which would still be compiled in. The same treatment probably belongs on the other third-party clients (GaoDe, QQ, Sogou, cellid, Wi-Fi location, the highway information service and the five-sheet interface), each with its own setting, so the approach stays consistent.

I am deliberately concatenating the base onto the front of the format string rather than passing it as another String.Format argument. The geocoder URLs depend on placeholder order, {1},{0} so that latitude comes before longitude, and the comments insist the two reverse-geocoding URLs stay in step; adding an argument would mean renumbering those placeholders and risking swapped coordinates. Prepending leaves every placeholder and argument list untouched. The cost is that the setting value becomes part of the format string, so a brace in it would make String.Format throw; each call is inside a Try that logs through ClassMyLog.WriteException, so the failure would be a logged exception rather than a crash, but the value should simply never contain braces.

The setting's format matters. Since every path starts with a slash, the value must include the scheme and must not end with a slash, or the URL gets a doubled separator. Its default has to be the current Baidu base so existing installs behave identically, and it needs defining in the settings designer and the config file; I should check that generated file after adding it. Everything after the base, including the ak and key parameters, the ip suffix appended when an ip is given, and the async state arrays passed to BeginGetResponse, stays as it is.

For testing, the useful check is that with the default setting each of the five methods produces exactly the URL it produces today, and that with an overridden value only the scheme and host change while path and query are identical. A case with a trailing slash in the setting would document the expected format, and one confirming the geocoder URL still puts latitude first guards the placeholder order.